Several game scripts hold fields and locals with placeholder names such as target1, tmpWait, cRot, r1/r2 and spaceship1/spaceship2. These names say nothing about what they refer to. In the blue alien unit, the field that always points at the player is called target1. This makes the scripted swirl and lift sequences hard to follow, because it is easy to confuse that field with greenTarget or the ally. The wanted outcome is that these names describe their roles, with no change in gameplay behaviour. The scripts should read clearly to whoever touches the sequences next.

In UnitBlue, the setup code assigns GreenLevelData.Get().greenPlayer to two fields. One is greenTarget, which probably comes from GreenUnit. The other is a private field named target1. The name target1 hints that other numbered targets might exist, or that it is a general attack target, but neither is true. It is only ever the player. ActionUnit uses it to drive the scripted sequence. It calls ResetMove, forces swordSide and moveSide to 1, and nudges position.y toward 7f and later 7.9f. It toggles SetSwirlState between 0, 1, 2 and 3, and it checks position.x against 31.26f to stop the ally phase early. The death path also resets its swirl state. Next to allyUnit, a field called target1 makes the two-character choreography harder to read than it needs to be.

The fix is a pure rename to playerUnit. That pairs it naturally with allyUnit and says exactly what it holds. I thought about dropping the field and using greenTarget instead, since both are set to the same object in the setup. I'm not doing that. greenTarget is probably shared state that other code may reassign, and this script needs a fixed handle on the player no matter what the unit is targeting. A separate field keeps that intent explicit. Keeping the type as GreenUnit also avoids committing to a narrower player type I haven't checked.

Because the field is private, every use sits inside this class, so the rename can't break callers elsewhere. I still have to catch every reference. That covers the assignment in the setup and the triggered block that first sets swirl state 3. It also covers each branch of the triggeredWait, triggered2Wait, triggered3Wait and triggered4Wait chain, the swirlWait/swirlTry/swirlEffective cycle, the else branch that clears swirl, and the block that sets greenSmile to BLUE_GONE. The compiler will flag any I miss, since the old name will no longer exist.

The same cleanup is worth doing in the neighbouring scripts while I'm at it. In UnitPlayer, tmpWait becomes freezeWait, because it only counts down while freeze is set before ChangeLevel(true). In UnitCrawler, the public cRot becomes chaserRot, matching chaserAngle, which it is built from. That field is public and SceneCrawler reads it for the eye rotation, so that file has to change in step. Any other readers of cRot still need a look; compilation will surface them. In UnitYellow, r1 and r2 become rotZ, since each is a random Z offset added to 180 for the blocked-sword rotation. Each sits in its own scope, so reusing one name is fine. In PlayerOutroAI, spaceship1 and spaceship2 become playerSpaceship and allySpaceship, matching the PLAYER_END and ALLY_END traits they are picked by.

The main edge case is serialization. If any renamed field were serialized by Unity, saved scene or prefab values would be lost silently. target1 is private and not marked for serialization, and it is set in code anyway. cRot is public, but it is recomputed from chaserAngle each update, so a lost default only matters before the first update, and identity is the declared default regardless. tmpWait is private with a code default. Still, I'd confirm nothing in the assets refers to these names.

No automated test exists for this as far as I know, but a check should confirm the behaviour is unchanged. The blue unit's trigger should still lift the player toward 7f and then 7.9f, cycle the swirl states and stop at x 31.26f. Its defeat should still clear both units' swirl. The crawler's missiles and eye should still follow its aim. A frozen player should still change level after the countdown, and the outro ships should still lift off and hover in order.